When a FAC segment is parsed, a repeating field is not split into its repetitions. A facility address such as "A~B" becomes one list entry holding the raw text, repetition character included. The same happens for contact person, contact title, contact address, contact telecommunication, signature authority and signature authority address. Each repetition should become its own entry, so callers can count and read the repetitions correctly. Also, when the first field is empty, the segment should serialize with its fields still in their correct positions, not shifted by an extra separator.

The FAC constructor splits the segment on the field separator and then switches on the field index. For the repeating fields (indices 2, 4, 5, 6, 7, 8 and 10) it adds exactly one data type instance built from the whole field string. A comment there says any '~' is left for XAD_DataType to handle. Because each field adds only one instance, "addr1~addr2" ends up as a single XAD whose text contains the repetition character. The list shows one element where there should be two.

The fix belongs at the point where the list entry is created. I split fields[i] on encodingChars[1] and add one instance per piece. I do not want to push repetition handling into each data type constructor. A data type represents one value and should not know about repetitions. Splitting in the segment also matches how the same loop already works for fields. The other segments have the same flaw: the OM1-style loop, the PRT-style loop, and the ORC-style loop with its _*_Reps lists. They get the same foreach/Split treatment so all segments behave alike. Further segments probably need the same review.

This relies on encodingChars[1] being the repetition character, which matches the usual "^~\&" ordering, but I should confirm how encodingChars is built. A field with no repetition character splits into one piece, so it behaves as it does now. Empty repetitions such as "a~~b" will produce an empty middle entry. That seems right, because it keeps positions, but it is a change in behavior. Fully empty fields are probably still skipped by the surrounding emptiness check, and I should confirm this in this file. Single-valued fields (0, 1, 3, 9 and 11) stay as they are.

On output, the branch for an absent first field appends tempFieldSeperator right away. The later branches hold the separator instead. Since the "FAC|" header already accounts for the first field's position, this extra separator probably shifts every following field by one. In that branch I stop appending anything and just flush helpStr into segmentStr. I also need to check that the repetition output for list fields joins entries with the repetition character, so that parsing and writing round-trip.

Tests should cover four things. First, a FAC with "A~B" in the address field, which must yield two XAD entries with the right contents. Second, each other repeating field, in the same way. Third, a single value, which must still yield one entry. Fourth, a segment whose first field is empty, which must serialize with the same field positions as its input. A parse-then-serialize round trip on a multi-repetition message would cover both halves of the change.